When a user picks hands in the profile avatar editor, the preview loads the hand model into the body's slot instead of the hands' slot. Picking gloves then displaces or muddles the chosen body, so the preview no longer shows what the user will actually wear. Hands should appear under the preview's hands root and the body should stay under its body root, independently of each other. The lobby test that picks a body, hands and colours should also catch this, rather than only checking what ends up saved to the profile.

In AvatarDisplay, HandsIdOnChangedEvent queues a "handLoad" step on contentLoadTaskSequence that calls HandleNewAvatarLoad with bodyRoot as the destination and bodyId as the tracked id. A doc comment above it even states this, as if it were intended. The result is that a hands selection overwrites the body slot and its id, so the body and hands share one root. The fix is to pass handsRoot and handsId, which the class appears to keep for exactly this purpose. I will also drop the comment, since it only describes the wrong wiring. I'll leave the false flag and the IsRootDirty(oldValue) argument alone, because the bug is only in the destination and the id.

One alternative would be to keep a single root and then rearrange its children. That would fight the separate body and hand fields the component already has, so routing to the existing roots is the smaller and clearer change. I still need to check that handsRoot is actually created as a child named "Hands Root" under the AvatarRoot that the preview uses, because the test will look it up by that path.

The existing test, PicksBodyHandsAndColoursAndSavesThemToTheProfile, could not catch the bug. The robot and gloves entries are built with Library, which carries no model files, so nothing real ever loads into the preview. Only the library avatar went through LibraryAvatar, which converts a cube GLB with the importer and stores the .holo file as the canonical asset. I'll generalise that helper into Converted(program, id, name, usage) and use it for all three entries. Each entry then gets a real cube. The GLB is named after the id inside its own temp directory. The stored asset can still be called "body.holo", because each entry has its own directory and its own stored URL.

The test should pin down where things end up after the hands are picked. Under Singletons.AvatarRealTimeDisplayHelper() at "AvatarTransform/AvatarRoot", I expect "Hands Root/holo-gloves(Clone)/Cube" and also "Body Root/holo-robot(Clone)/Cube". Checking both matters, because the old bug would leave gloves under the body root and could replace the robot. Loads are asynchronous through the task sequence, so the assertion should go through program.RunUntil and report program.Screen on failure.

One edge case is timing. The robot load comes from the earlier pick and might still be pending when the hands are chosen. Waiting on both paths in a single RunUntil covers that. The clone names depend on how the loader instantiates prefabs, so they probably end in "(Clone)", but I'll confirm this against a real run of the test before relying on it.